The business log entries written when cylinders are imported from an SGUFI XML file are hard to use. In the field where the log expects to say what kind of element was imported, the cylinder adapter puts the name of the XML file being processed. Anyone reading the business log sees a file name where an element type belongs. This affects both the mechanical-element import messages and the CLIQ import messages, in every place the cylinder adapter logs. The entries should name the element type, "Cylinder", so that import logs read consistently and can be filtered and understood by element type.

In this adapter, each branch that logs a cylinder import builds either a LogBusinessSGUFIImportMechanicalElementMessage or a LogBusinessSGUFIImportMessage. Both get the same leading arguments: the current user information from the logger, AdapterContext.Data.MKSInfo.MKSName, then AdapterContext.XMLFileName, then LogBusinessEntityType.Cylinder, then an ID-information object. The third argument is the problem. The message apparently uses that slot as a label for the imported element, and it ends up holding the file name. Across the file, that pattern shows up at six call sites: three mechanical-element messages and three CLIQ messages, spread over what look like create and update paths.

I could derive the label from LogBusinessEntityType.Cylinder with ToString, or add a shared constant. Either would work. For a single adapter, though, the literal "Cylinder" is the simplest fix and matches the entity type passed right next to it. Deriving it from the enum would tie the log text to an enum member name, and that name could change later for unrelated reasons. I'll pass "Cylinder" at all six sites so no branch keeps logging the file name. A partial fix would leave the log inconsistent depending on which path ran.

This probably isn't specific to cylinders. Other XML adapters likely pass AdapterContext.XMLFileName into the same constructors, and each should get its own element label, such as the element kind it imports. Those still need a look. I also need to check whether the XML file name is recorded anywhere else in the log. If this parameter was the only place the file name ended up, dropping it loses traceability. It may then need to travel through another field, or the message classes may need a separate file-name parameter. I should also confirm what the message classes do with that third argument, such as how it's formatted or displayed, so the new value renders sensibly.

A test should run the cylinder adapter against a small XML import that covers both the mechanical and the CLIQ branches, and also the create and update paths. It should capture the business log messages and assert that the element field equals "Cylinder" rather than the file name. It should also check that the MKS name, entity type and ID information stay unchanged.